A new Hours object starts closed at all times, but a new place is meant to be open at all times, so fresh places look closed everywhere. Also, the native block an Hours allocates is never freed. New Hours should start fully open, and collected ones should release their memory.

Today the parameterless Hours constructor allocates 42 bytes with NativeHeap.New and leaves the mask as allocated, and its summary calls that "closed at all times". Whether the heap zeroes it still needs a look, but either way nothing sets the bits. A new place should be open everywhere, so right after allocating I set every slot open through NativeMethods.hours_set_slot_range for days 0 to 6 and slots 0 to 47. That reuses the routine the rest of the class already calls, instead of filling the bytes by hand, which would duplicate the Module1 bit layout. Module1's routines are now expected from Module1 itself rather than a temporary copy. I also update the header and summary comments.

The class never frees mHours, so I add a finalizer that calls NativeHeap.Delete. The internal constructor that wraps an existing global::Hours* is the delicate part. With the finalizer, a wrapper around a block owned by something else, such as a place record, would free that block. That constructor needs a look before I rely on this. Tests should check that a new Hours reports fully open, and that clearing a range with SetSlots behaves as before.